Uploading a finished backup to Google Drive does not work as it should on the Mac. The upload only starts if a client-credentials file sits in the app's data folder, and most users don't have one. It looks for the saved sign-in in a different place from where the Drive sign-in on the destination screen keeps it. It builds paths with Windows backslashes. It also drops every saved file into the Drive folder of the first one. The upload should reuse the existing sign-in, keep the saved folder tree on Drive, and upload all saved files when no explicit file list exists.

The sign-in method only authorizes when a file named by `ConstantsDll.CredFile` exists under ApplicationData plus `PRODUCTNAMEDIR`. If that file is missing, the whole block is skipped. The Gmail sign-ins already use the app's own Google client, so Drive should do the same. I will use the file's secrets when the file is there and otherwise the app's built-in client ID and secret. I will drop the `FileStream` and call `GoogleClientSecrets.FromFile`, so a single `ClientSecrets` value feeds `AuthorizeAsync`. The `File.Exists` test becomes a null check on those secrets. The inner block keeps its braces so the rest of the method stays as it is.

The token store is the second mismatch. Here it is ApplicationData\PRODUCTNAMEDIR\TokFile, but `DestPopupAuthClick` probably keeps its per-profile token files under the user profile, inside `PRODUCTROOTDIR` and then `PRODUCTNAMEDIR`. If the two paths disagree, the user is sent through the browser again after already signing in. I will build dir1 the same way from `UserProfile`. I should still check `DestPopupAuthClick` to confirm it uses exactly that path and the "user" key.

Every path here is joined with a literal backslash, which is wrong on macOS. The rest of the codebase joins with `ConstantsDll.TEN`, so I will use that here too rather than switch to `Path.Combine` in this one spot. The folder-walking code has the same problem. It removes the first character of `folderName` blindly and splits on '\\'. I will trim leading separators with `TEN[0]` and search for `TEN[0]` instead. `TrimStart` also copes with a name that has no leading separator or has several, where `Remove(0, 1)` would cut off a real character.

The upload loop works out `strDestPathToDrive` and the Drive folder id only when `iIndexFile == 0`. Every later file, even one in another subfolder, goes into the first file's folder, so the tree collapses. I will remember the directory the current fileId belongs to. Whenever `Path.GetDirectoryName(currentFile)` differs from it, I will recompute the folder. Both loops need this: the enumerate-everything branch and the `lUploadFiles` branch. Resolving per file would also work, but it would repeat Drive lookups for every file. Comparing with the last directory stays cheap, because `EnumerateFiles` with `AllDirectories` probably returns each folder's files together. If a folder comes up again out of order, it is simply resolved again, and that should find the same Drive folder as long as the folder-creation code looks folders up before creating them, which I still need to check.

The branch choice also needs care. When `iLastUpload` is non-zero but `lUploadFiles` is empty, the code takes the list branch and probably uploads nothing. An empty list should mean "all saved files", so that case will join the enumerate branch. The `"22222"` special case for `PRODUCTROOTDIR` and the `strDestRoot` trimming stay inside the recompute block unchanged. They now run once per folder instead of once per upload.

For tests, a real Drive round trip is probably not practical next to the IMAP-server job tests. What should be pinned down is the folder mapping. A saved tree with files in two or more subfolders, including nested ones, must map each file to its own relative Drive path, with no leading separator and with segments split correctly. An upload with an empty file list must cover every saved file. If there is a seam, a check that the token folder matches the one the destination sign-in writes would catch the second problem.